Smart render does not handle sources that are not H.264. When a trim cuts an HEVC video with MP3 audio, the re-encoded head and tail come out in different codecs from the copied middle. Joining them by stream copy then gives a file that may report a duration but does not play or decode cleanly. Smart render should keep the source's own video and audio codecs throughout, so the joined output is valid. The tests should cover such a source and confirm that the output both matches the source's codecs and decodes without errors.

Today the test fixture builds three clips with ffmpeg's lavfi sources: Main, which is H.264 with an AAC tone, Silent, the same video with no audio, and Vfr, whose frame timing changes half-way. The smart render theory runs only against _clips.Main. It checks that the result succeeds, that the output path matches, and that the duration falls within 0.25 s of the section length. Since every clip is H.264, the hard-coded -c:v libx264 in the whole-GOP re-encode never disagrees with the copied body. The lack of an explicit audio encoder never matters either. The codec mismatch cannot show up in any test.

The core side is being changed to take the encoders from the source's stream metadata. It uses the codec name when it is a plain token, falls back to libx264, and names libopus for opus. That logic needs a source whose codecs differ from the old defaults, so I add a fourth clip, hevc.mp4. It gets the same testsrc video and sine tone, encoded with libx265 and libmp3lame. I pass keyint=50, min-keyint=50, scenecut=0 and bframes=0 through -x265-params to mirror the x264 settings: a keyframe every 2 s and no B-frames, so stream copies cut cleanly on keyframes. log-level=error keeps x265 as quiet as the rest of the fixture. The fixture doc comment gets a mention of the new clip.

I parametrize the theory by file name instead of writing a separate HEVC test, so one body covers every case. The input is resolved with Output(clip). That only works if Output builds paths in the same directory as the fixture's clips, which is probably so but worth checking. The output name now includes the clip name, so the main and HEVC runs of the 1.0–7.0 case do not overwrite each other. For HEVC I add only the 1.0–7.0 case, since that one exercises a re-encoded head, a copied body and a re-encoded tail.

The duration check alone would not catch the bug, so I add two assertions. First, I probe the output and compare its sequence of stream codec names with the source metadata's. That pins down hevc and mp3 staying hevc and mp3, and h264 and aac staying unchanged. Second, I decode the whole output to the null muxer with -xerror, so any decoding error fails the run. This catches joins that probe fine but carry mixed codecs. The test calls Clips.Run directly, so I need to confirm Run is reachable from the test class.

The core change also moves partFiles.Add ahead of the ffmpeg call, both for the whole-GOP part and for each section part in the multi-section path. That way a part left by a failed run is still deleted by the finally block. AssertNoPartsLeft stays at the end of the theory and now applies to the HEVC case as well.

One edge case is the test machine: the fixture now needs an ffmpeg built with libx265 and libmp3lame. Without them the constructor fails and takes down every test that uses Clips, not just the HEVC case. I accept that rather than skip quietly, because a skipped case would hide the regression this test exists to catch. Opus and the libx264 fallback for unusual codec names are not covered here. They could get their own clips later if they prove fragile.